The test harness that drives the game can reach the menu and press buttons, but it has no short way to start a play round or end it, and no way to check what an object shows or to reach a live component. The new menu and play tests need all four, written once and shared.

Today the Game test helper can run commands through Do, relaunch, and read a label from the last printed screen with Shown. It cannot read what one object currently displays, and it cannot hand a test a live component to poke at. The upcoming tests also keep writing the same steps. They start a round from the menu, drown the player to reach game over, and pick out the look line for one object. So I am adding Play, Drown, Look and a static Find<T>.

Play sets the FIRST_GAME PlayerPref before pressing Play, so a test skips the tutorial instead of clicking through it. That stops each test from depending on tutorial flow. Drown is a single hard swipe followed by a wait, which sinks the step under the water. Look matches on the object's name followed by a space after trimming, so "Player" does not also match "PlayerX". It returns null when nothing matches, and the Like test depends on that. Find<T> wraps FindObjectOfType, and PlayerPrefs in Play needs a UnityEngine import. Tests should pin down that Play lands in the play scene and that Look returns only the first active match.